A record's stored accessibility flag goes stale. Many operations change what it depends on: the record's state, its embargo date, the "prevent accessibility" and "editor out of scope" flags, and the grouped accessibility change. The record is then saved with the old value, so anything that reads the stored flag gets the wrong answer.

It should be recomputed whenever a record is created or one of these saves touches its inputs.

A second problem: converting a periodical into a work or a product keeps its series rows. A work would turn each of them into an untitled set work, so those rows should go. A work converted into a periodical should keep its set titles.

Today the service writes the inputs of the record's accessibility one by one. UpdateEnregistrementGestion sets IdEtat on the Fiche it loads. SaveInformationsCommerciales sets EmpecherAccessibilite, EditeurHorsPerimetre and DateEmbargo. UpdateIsuValidation sets DateEmbargo when a fiche exists. SetAccessibilite switches on the grouped change's type. Creating a fiche fills in its defaults, and the physical description save copies its fields. None of these paths touches the stored Accessibilite, so it keeps whatever value it had before. A record made valid, or one whose embargo is set into the future, does not change its stored flag.

I want one computation on the record, SetCalculatedAccessibilite, called once that path's inputs are in place and before SubmitChanges. I prefer this to recomputing at read time or leaving it to the database, because the value is stored and consumers read it directly. The rule then sits in one place, and each save only has to remember to call it. The placement matters. In SaveInformationsCommerciales the call goes right after DateEmbargo is set, which is probably fine only if the computation ignores DateLeveeEmbargoDiffusion. That still needs a look. In UpdateIsuValidation the call goes inside the null check on fiche, next to the embargo assignment, after ValiderFiche may have changed the state. In SetAccessibilite it goes after the switch, so every branch, Delete included, recomputes. I would like to know which input the physical description save feeds into the rule. Calling it there is probably cheap insurance. The doc comments on these methods should say that the stored accessibility is recomputed.

For conversion, the body of Convert moves into a public static ConvertTitres that takes the redaction and the data context. It can then be called and tested without Run, and the doc comment that sat on Convert moves with it. Convert becomes a thin wrapper around Run and SubmitChanges.

The new step runs only when the redaction is currently a periodical and the target is not (redaction.IsRevue && !revue). Its rows flagged IsOpp, which are the periodical's series rows and set titles, are deleted through DeleteRedactionTitres. The check has to come before SetKind, because SetKind changes IsRevue. The main title is converted from the same titres list first. Because the list is materialised up front, deleting rows does not disturb the enumeration. A work that becomes a periodical takes no deletion, so its set titles stay. Converting a periodical into a periodical also deletes nothing.

Edge cases. A record with a validation but no fiche must not throw, which the existing null check covers. A grouped change that clears a value (Delete) must still recompute. A series row that carries only an IdSerieRevue and no title text has to go along with the ones that carry a title, and the filter on IsOpp covers both.

Tests should pin down several things. First, a valid record with accessibility prevented becomes accessible through a grouped "Accessible" change, then inaccessible again after an embargo ten days ahead. Second, saving the commercial card on a valid record whose editor is out of scope makes it accessible. Third, a periodical converted into a work loses both kinds of series row and keeps its main title, while a work converted into a periodical keeps its set titles. These tests can run against a data context with no real connection, using attached or in-memory entities, since the domain methods take the context as a parameter.